The Excel export routines only work when the program's data lives in C:\BugWin, because they open the project file at that fixed location. Users with the data folder elsewhere, such as another drive or a per-user location, cannot export. The exports should read the project file from wherever the configured BugWin data folder actually is.

In this frmQuikXL section, three export routines each open a StreamReader on "C:\BugWin\" joined with Project. The routine behind chkCore_Cutting, the one for chkAge and the one for chkMa all follow this pattern. Whenever the data folder is not exactly C:\BugWin, the reader throws at construction and the export column ends up empty or fails. The same literal path turns up in other forms too, for the ReverseSort.tmp scratch file, CurrentHisto.hst and "Type Colors.txt". So this is not a bug local to one routine. It is a folder assumption baked in across the project.

I'll build every path from BugWinDir & "\" & Project rather than changing only this file or adding a per-form setting. That gives one place to define the folder. I still need to check how BugWinDir gets set, and that it has no trailing backslash, since the code adds one itself and a doubled separator would be sloppy. A search for any remaining "C:\BugWin" literals is also worth doing. A test should place a project file outside C:\BugWin, point BugWinDir at that folder, and confirm the core, age and Ma columns fill in the same way they do today.